If the user leaves the splash screen during its 3-second wait, for example by pressing Home or Back, the app still jumps to the login or main screen afterwards. Once the user has left the splash screen, that delayed navigation should not fire.

In OnCreate, SplashScreen reads AgentTxt and PasswordTxt from preferences. It then posts a 3000 ms delayed action on a new Handler(Looper.MainLooper) that picks the next screen. Nothing keeps a reference to that handler, so the pending callback can't be cancelled. It runs even after the activity is paused or gone, which starts another activity out of nowhere and keeps the old activity alive until it fires.

I'll keep the handler in a readonly field and post the delayed action through it. In OnPause I'll call RemoveCallbacksAndMessages(null) to drop anything still pending. I pick OnPause over OnDestroy because the unwanted jump happens once the delay runs out after the user leaves, which can be before OnDestroy, and a paused splash screen shouldn't navigate. One open question is that coming back to the splash screen won't re-post the delay, since that only happens in OnCreate. That needs a look. A test should background the app within 3 seconds and confirm no login or main screen appears.